The setup that points the tests at the fake lp is copied in two places: the printing test's constructor and the shared test session. The two copies can drift apart. Both should share one setup that puts stubs/bin first on PATH and sends each job to a folder the caller chooses.

Right now the ImpressaoTeste constructor resolves stubs/bin relative to the source file's folder and prepends it to PATH unless PATH already starts with it. It then sets PDV_LP_PASTA to its own temporary folder. SessaoDeTeste does the same thing with its own private Pasta() helper and its Impressoes folder. I'll pull the body out into an internal static method that takes the target DirectoryInfo. The constructor becomes a one-line call with _pasta, and SessaoDeTeste calls the method with s.Impressoes. That makes the private Pasta() in SessaoDeTeste unused, so it goes, and ImpressaoTeste keeps its own. Passing the folder in, rather than having each caller set PDV_LP_PASTA itself, keeps the environment variable name in one place.

The StartsWith guard stays. Calling the method more than once still prepends stubs/bin only when PATH does not already begin with it. Because the variables are process-wide, the last caller decides where jobs land. The existing printing and session tests should keep passing unchanged, and that shows nothing regressed.